The GPU path-tracing benchmark's anti-cheat check always compares the GPU's image against the CPU rendering of the default scene. When a run renders any other scene, the check fails even though the GPU traced that scene correctly. The run is then rejected as a wrong image, or the check never really tests the scene that was drawn. The check should compare against the scene the GPU actually rendered, so that non-default scenes can be verified and scored. Existing callers that pass no scene should behave exactly as they do today.

Today GpuRayVerify.Check samples a handful of spots and takes a block mean of the GPU image at each one. It compares that with ReferenceBlockMean, which re-traces each pixel on the CPU through RayTracer.Pixel and passes null for the scene, so the CPU reference always uses the default scene. The runner calls Check with only the image and its dimensions, even though its plan carries a SceneId. Any scene other than the default therefore fails against a reference it was never meant to match.

I'll add an optional RaySceneDef? scene parameter to Check that defaults to null. I'll thread it through ReferenceBlockMean into RayTracer.Pixel, which already accepts a scene argument. Because null keeps today's default-scene behaviour, current callers and tests compile and behave the same. Making the scene required instead would force every caller to change, with no gain. In GpuRayRunner I'll pass RayScene.At(plan.SceneId), which needs a using for the Ray namespace. I'll also dispose _params, which seems to have been left out of the runner's teardown.

The short-buffer guard and the MinSpread check do not depend on the scene, so they stay as they are. Tests should pin three things. An image rendered from a given scene passes when that scene is supplied. The same image fails when it is checked against the default scene, which proves the parameter actually reaches the reference. Omitting the argument still matches the old default-scene result. The CPU reference remains expensive, so the tests should use small images.